The SQL query item data source only answers callers that hold a full action context. Callers that have just the app and the portal settings cannot use it for plain loading, searching, loading children or loading the initially selected items. The Items source has the same gap. Both sources should answer those portal-settings calls the way the folder and file sources already do. A null settings argument should be accepted and treated as empty. Portal tokens should still resolve, and the query timeout should still be honoured. This matters so that every item data source behaves the same, whichever entry point a caller uses.

Today SqlQuery derives from ItemDataSourceWithHierarchy and implements IItemDataSource, IItemDataSourceWithContext and IItemDataSourceSearchable. It only provides the ActionContext-based members: GetData with and without search text, and the context forms of GetDescendents and GetInitiallySelected. All of them funnel into GetItems with the data source parameters and the container parameters. The overloads that take AppInfo and PortalSettings are missing, even though the base class declares overridable portal-settings versions of GetDescendents and GetInitiallySelected. The folder and file sources already implement both shapes, and Items needs the same treatment.

I could copy the command-building logic into new portal-settings paths. I would rather make each of the four missing overloads a one-line delegation to its context twin. To do that I build a minimal ActionContext that carries only AppInfo and PortalSettings, and I put that construction in one small private helper so the four members stay uniform. Without a real context, the caller's settings act as the data source parameters, and an empty SettingsDictionary stands in for the container parameters. context.ApplyAllTokens then still runs against the portal. That keeps query execution, parameter binding and the timeout handling in a single place. The folder sources go the other way, from context to context.Portal, but for a SQL source the context path is the richer one, so delegating toward it loses nothing.

Edge cases: settings is optional and may be null, so I coalesce it to a new dictionary before passing it on. Otherwise dataSourceParameters.GetValue for QueryTimeout would fail. The search overload must pass searchText through unchanged. The descendents overload must keep parentPath and parentId, because a null parentId still becomes "-1" (the root level) when the @parentId parameter is added. Any token that depends on module or request data will probably resolve to nothing under the thin context. That is acceptable, but it deserves a short comment.

Alongside this, PortalSettings needs the DotNetNuke.Entities.Portals using. The timeout parse in GetItems has to call SqlUtil.ParseQueryTimeout instead of SqlUtilTimeout.ParseQueryTimeout. The usings for ElveZa.DataSources.Contracts, ElveZa.Lib.Orm.Utils and ElveZa.Lists.Entities are probably no longer needed here, but I should confirm that nothing else in the file depends on them before dropping them. In the partial Items class I add the same two portal-settings GetData overloads, built on the same minimal context, and the plain one forwards with a null search text. In the other sources I can shorten the fully qualified ElveZa.Lib.Helpers.Types.SettingsDictionary to SettingsDictionary, since that namespace is already imported.

A test should check that the portal-settings GetData of SqlQuery returns the same items as the context overload when given a matching context and empty container parameters. It should also check that a null settings argument does not throw. Further checks: search text reaches the query, GetDescendents with a null parentId queries the root level, and the QueryTimeout setting still ends up on the command's CommandTimeout. A similar check on Items should confirm that null settings and null search text work.